In the score-accumulation loop, the running value read from the existing scores array has an opaque name, `val2`, so it is hard to tell what it holds. Rename it to something meaningful for readability. The scores produced must stay exactly the same.

Inside the loop, each entry of `scores` is copied into `avgScores`. Its score is parsed into `val` with en-US rules. When `i` is within `avgScoresArr`, that array's score is parsed into `val2`. The sum is then written back as an en-US string. `val2` says nothing about its role: it is the value already held for that position, which the new score is added to. Calling it `total` makes the expression read as "running total plus this score". This matches the other renames I'm making, such as `flag` and `num`, which are also meaningless locals. A pure rename is the only change. I am not touching the parsing, the culture handling or the bounds check.

The edge cases must behave as before. When `i` is at or beyond `avgScoresArr.Length`, `total` starts at 0, so the result is just `val`. A failed TryParse also leaves the out value at 0. The en-US formatting on write-back stays, so a decimal-comma culture still can't produce "1,5". A test should confirm identical output for a few cases: decimal input like "1.5" plus "2", a `scores` list longer than `avgScoresArr`, and an unparseable score. Ideally it runs under a non-US current culture.